The C++ code run and submit requests send the student's session token under `XL_TOKEN` by reading `_appProxy.Token`. The app proxy's user/session members are being reorganised, so this read needs to follow the access token's current name. Both the run path and the submit path must keep sending the right token, or running and grading C++ code stops working.

This file posts to "/python/run/code/api" in two places. One is the run path, which sends `class_id` -1 and `lang` "C++". The other is the submit path, which sends `is_submit` true and raises "EVT_COMP_ANSWER" when there is an answer. Both build their JSON by hand with `_appProxy.UserId` and `_appProxy.Token` as `XL_TOKEN`. Other files switch from `GetUserID()` to `UserId` and from `status` to `Status`, and AppProxy gains named PlayerPrefs keys. So the proxy's session API is being tidied, and `Token` is probably giving way to `AccessToken`. I will confirm against AppProxy that `AccessToken` exists and returns the same value `Token` did, and that no `Token` accessor is left for other callers.

The fix is to read `AccessToken` at both call sites. I am not restructuring the JSON building, because the aim is only to keep the request body the same. The token is still placed inside quotes without escaping, exactly as before. The rest of the project probably needs a search for other `.Token` readers. A test should capture the body of a run request and a submit request and check that `XL_TOKEN` equals the logged-in access token and is not empty.